Reading and writing settings through the XML helper is inconsistent across the logger's targets and filters. Some classes call a generic attribute getter, one calls a differently named Get/Set pair, and the save paths store unused attribute return values. I want one consistent naming for loading settings so that every target and filter reads its configuration the same way. Saved and loaded behaviour must not change.

Right now this target's LoadSettings reads six settings, AppendMode, RotationValue, BaseFileNameValue, MaxFileSizeValue, PasswordValue and FormatValue, through XmlSettings.GetAttribute. Each call takes the current value as the default, and the two enum reads pass the type explicitly. The other targets and filters use the same getter or other names: GetAttribute in the filters, and Get/Set in one output target. Save paths mix AddAttribute and SetAttribute and keep returned XmlAttribute locals that nothing uses. I am settling on ReadValue for loading and SetAttribute for saving across the codebase. So here the change is only a rename. Each call keeps its key from StringPool.ReadPooledString, its default, and its generic type argument for LogFileRotation and OutputFormat.

Because the defaults stay as the current field values, a missing attribute still keeps the existing setting. The XmlSettings helper has to expose ReadValue with the same generic and non-generic overloads, with bool, string and numeric inference, that GetAttribute provides today. That helper probably still needs a look, as does any remaining caller of the old names elsewhere. A test should load a node with all six attributes present and check each value. It should then load a node missing them and check that the prior values survive, and a save/load round trip should give back the same settings.